The sound options test calls Armada.Quit() directly, outside any message loop. The real Quit button runs inside the menu's loop, so the test does not reproduce that path. The test should quit the way the menu does, so it checks real shutdown behaviour.

Right now the test moves the master volume slider to 54 and invokes masterVolume_Scroll through reflection. It then closes the dialog and calls Armada.Quit() straight from the test thread. The comment after that relies on the setting being unsaved, so it is gone at the next start. Armada.Quit probably posts a quit message, or depends on a running message loop to finish shutdown. Called with no loop running, that message has nothing to consume it. So the test takes a different path than the menu's Quit button and may leave a stray message or skip teardown.

I'll hook Application.Idle with a one-shot handler that removes itself and then calls Armada.Quit(), and start the loop with Application.Run(). The loop then takes the quit message and returns, just as in the game. Removing the handler first stops a second Quit on the next idle. The test should confirm that Application.Run() actually returns. It should also confirm that MasterVolume still comes back unsaved afterwards. This needs the System and System.Windows.Forms usings.